The CustomsEntryEdit form's source file carries using directives for namespaces it no longer needs, along with an unused SWFCommon alias. This clutter obscures the form's real dependencies and adds noise and warnings. The file should import only what it actually uses and still build and behave the same.

The header of CustomsEntryEdit imports RALBETO.Broker.Implementation, RALBETO.Broker.Standard.ServiceModel and RALBETO.Windows.Forms.Common.GridMath, and defines the alias SWFCommon for RALBETO.Windows.Forms.Common.Common. As far as I can tell, nothing in the form references these anymore. I am dropping those four and keeping Broker.Common, Reporting, Windows.Forms.Common and the SD, SM and SO aliases, which the form still relies on. The class declaration keeps its fully qualified interfaces. This is the same cleanup I am doing across other forms in the solution. I am not touching logic, only the header.

The risk is that an extension method or type comes in only through one of the removed namespaces. That would surface as a compile error rather than a change in behaviour, so a full build of the project is the check. Any leftover use of SWFCommon would also fail to compile. No new test is needed. A clean build with no new errors pins this down.